On steep waves the boat tilts wildly and sometimes flips to the wrong side. On gentle swell it looks fine. The pitch and roll should match the real angle of the water slope under the boat, however steep, while the boat still rides at the wave height under the player. Rough water should not make it look broken.

Today `BoatPitchAngle` divides the height difference between two boat points by their horizontal x/z distance. That ratio is the slope itself. The code then passes the slope to `Mathf.Tan` and converts the result with `Rad2Deg`, as though it were an angle in radians. For small slopes tan(x), x and atan(x) are nearly equal, which is why calm water hides the bug. As the slope grows, the tangent runs away, and past a ratio of π/2 it even changes sign, so the boat flips. The fix is to take the arctangent of the ratio, which gives an angle bounded within ±90 degrees. `Atan2` would also work, but the distance is positive here, so plain `Atan` on the existing ratio is the smallest correct change. I'll also correct the comment.

The test has to pin down a steep case, where tangent and arctangent clearly differ. I settle the water with one frame, add a steep ripple under the front-left corner, and run a zero-length frame so the ripple stays as it is. Then I check three things on `pitchRollTransform`. Its local y should equal the wave height at the player. Its x and z Euler angles should match an arctangent computed independently from the front/back and left/right points; the helper divides by 2, probably the spacing between those points, which I need to confirm. Both angles should fall between 45 and 90 degrees. Because `localEulerAngles` reports 0 to 360, the ripple must raise front and left so both angles are positive. I set `verticleHeight` to 0, probably so the wave heights compare directly. The test also needs `using System` for `MathF`, and it relies on the ripple helper and the corner transforms, which still need a look.